The `GroupSeparator` member that means "no thousands separators" is being renamed from `None` to `OMIT` across the value classes. This file's pending-value serialization and `ToString` still use `GroupSeparator.None`. They need to use the new member so the project builds, while output stays unchanged: Precision applied, no group separators.

Right now the code that writes the pending value formats `_PendingValue` with `ToStringForDisplay(GroupSeparator.None, Precision)` and then loops over the characters of that string. `ToString()` formats `ActualValue` the same way. The comment above the write states the intent: use Precision and leave out group separators. The enum member behind that intent is now called `OMIT`. The sibling value classes (the anchor point, measure result and ROI path values) are switching their calls too, so leaving `None` here would probably fail to compile once the old member is gone.

I am only swapping the enum reference at both call sites. I will not add a mapping or an alias, because the meaning is the same and a second name would just leave two ways to spell one option. The rest of the codebase still needs a search for leftover `GroupSeparator.None` uses. A test should check that a value above a thousand formats with no separator, both in the written pending string and in `ToString`.